The contact import and search code in the data access layer has several faults. The import routine reports failure even when its transaction commits. A contact whose presences list is present but empty is counted as an error, when it should simply be stored without an address destination. Searching by last name queries a column that does not exist, so it fails. While contact phones are being loaded, the phone reader stays open before the extra attributes are fetched. The import should report success correctly and tolerate empty presence lists, and last-name search should work.

The import method declares its result as `const bool Result = false`, so the commit path can never change it, and callers always see failure after a commit that worked. I'm turning it into a plain local and setting it to true right after `transaction.Commit()`. Because a throw from the commit jumps to the catch before that assignment, a failed commit still returns false. For presences, the guard only checks for null, and then indexes `man.presences[0]`. On an empty list that throws, and the contact is counted as failed. The existing comment even describes this as intended, but a contact with no presence is legitimate data. So I'm adding `Any()` to the guard and rewording the comment. A null first entry still throws on `.Name` and still counts as a failure, which I'm leaving as is. I need to check that `System.Linq` is imported for `Any()`, and what the else branch, if there is one, binds for the address parameters.

The last-name search builds `Where SecondName like ?` against the MICOLLABUCACONTACTS table. The insert binds a parameter named `LastName`, so the column is probably `LastName`, and I'll correct the query to match. It's worth checking whether the other search branches have similar column mismatches.

In the phone loading loop, `phonedr` is read to the end, but it is never closed before `GetSearchExtraAttribute` runs. That call opens its own connection from `ConnectionString`, and the open reader probably holds a lock on the database file. I'm closing it right after the loop, and a using block would be tidier later.

Tests should check three things. An import with a contact that has an empty presence list succeeds, stores that row, and returns true. A last-name search returns the matching rows. Searching a contact that has phones and extra attributes completes without errors.